When a feature is locked or unlocked, the change event reports the active layer of the active map, not the layer that actually holds the feature. That layer may be unrelated or null. Listeners then update the wrong layer. The event should name the feature's own layer, or null if none holds it.

Right now LockFeature sets ReadOnly on the feature, then takes controller.Maps.Active?.Layers.Active as the container for FeatureLayerEventArgs. That container is whatever the user last selected. So locking a feature that sits in a different layer, or in a map that is not active, tells subscribers to FeatureChanged about the wrong layer. The hide command has the same flaw, and its own comment admits it. I'll resolve the container with controller.Maps.FindLayer(m_feature) in both commands so they agree. I won't try to patch it up from the active layer, because the feature's owner has nothing to do with the current selection.

FindLayer may return nothing, or a layer that isn't an IFeatureContainer. In either case the cast gives null, which keeps the old nullable contract, and I'll update the class summary to say so. Subscribers probably already cope with null, but that still needs a look. Tests should cover three cases. First, lock a feature in a non-active layer and check that the event carries that layer. Second, the same with a non-active map. Third, a feature held by no layer should give a null container.